Picking "Add to playlist" from a part's context menu currently does nothing, so users cannot put a part into one of their playlists from the menu. The entry should open a popup for choosing a playlist, and the part should be added to the one the user picks.

The context-menu handler switches on ContextMenuItemType. The download-delete case runs its command and breaks. Any type without a case falls to the default branch, which returns true without doing anything, and that is where AddToPlaylist ends up today. I mean to give it its own case. The case constructs an AddToPlaylistPopupViewModel through Mvx.IoCProvider.IoCConstruct so its dependencies are injected, sets its Link to the menu's link, calls Prepare(null), and awaits IDialogService.ShowPopup. Going through the dialog service, rather than navigating, keeps it a popup over the current screen. The actual add to the chosen playlist probably belongs to the popup's view model, which still needs a look.

On the Mac side, the toolbar hides the context-menu button on the playlist and playlist-edit screens so their edit and Done buttons stay usable. The test should create a playlist and check that an empty name is refused with its message. It should then rename the playlist through Done, open a work's parts, and confirm that the menu adds a part to the playlist.